When a product has no lots at all, it is missing from the low-stock list on the dashboard. Its total stock is really zero, so it is the most urgent case to restock, and an admin should see it listed with a total of 0.

The low-stock query LEFT JOINs productos to lotes, groups by product and keeps rows where SUM(l.stock_actual) <= p.stock_minimo. For a product with no lots, the sum over only NULLs is NULL. The comparison is then NULL, not true, so HAVING drops the row. Even if the row got through, stock_total would show up empty in the grid. The fix is to wrap the sum in COALESCE(..., 0) in both the select list and the HAVING clause. I could use the alias in HAVING instead, but repeating the expression keeps the query portable. ORDER BY stock_total ASC will put these zero-stock products first, which is what we want.

The existing test already deletes every lot and checks that the pie labels show "0 (0.0%)". I'll extend it so that, with no lots, dgvStockBajo lists Aspirina, Gasas and Jeringas, in any order, each with a stock value of 0. This assumes the seed products have a non-negative stock_minimo, which I still need to confirm.